The special-articles methods in the existencias data layer are hard to read and maintain because their parameter names say nothing useful. There are names like `general` for what is a type key, `tenerIdArtEspecial`, `sendstringarrayIdDestino`, `tenemosid` and `idd`. Two overloads have meaningless numeric suffixes: `GuardarPeticionesEspeciales15` only checks whether a special request already exists, and `GuardarPeticionesEspeciales2` saves a request without a staff id. I want names that say what each value and method is, with no change at all in what gets sent to the database. The business-layer wrappers should follow the same naming.

Each of these static methods builds a command through `CommandsHelper.GetCommand`, fills its `P_*` parameters from the method arguments, and returns a `DataSet`. The logic is sound. The trouble is the vocabulary. The `string general` argument goes straight into `P_CveTipo`, so it is really a type key, and I'll call it `tipo`. `tenerIdArtEspecial` feeds `P_IdArticulo` and becomes `idArticuloEspecial`. The two `sendstringarray…` arguments in `buscarDisponibleArticulosEspecialesBaja` are single `uint` branch ids that go into `P_IdSucDestino` and `P_IdSucOrigen`. Their names come from the comma-separated strings the business layer splits before calling, so here they become `idSucursalDestino` and `idSucursalOrigen`. `tenemosid` and `idd` are both just the `P_Id` value and become `id`.

The method names are the bigger problem. `GuardarPeticionesEspeciales15` saves nothing: it runs `Peticiones.SelectConfirmarExistPeticionEsp`. I'm renaming it `ConfirmarPeticionesEspeciales` to match what it does. `GuardarPeticionesEspeciales2` uses the same `Reportes.GuardarPeticionesEspeciales` command with status "N" as `GuardarPeticionesEspeciales`. Its signature, though, has no `personal` argument, and that is the only real difference. So `GuardarPeticionesEspecialesSinPersonal` is the honest name. I considered folding the two save methods into one with an optional staff id. That would change how the command is filled when no staff id is given, and I want this to be a behaviour-neutral rename. So I'll keep them as separate methods and leave any merge for later.

Nothing about the database contract moves. The command names, the `P_*` keys, the hard-coded status letters ("A", "B", "N"), parameter order and the defaults for `pagina`, `registros` and `conexion` all stay exactly as they are. Because positional order is kept, callers that pass arguments by position still compile and behave identically. Callers that use named arguments with the old names will break. So will anything that reaches these methods by name as a string, such as reflection or a page/web method keyed on the method name. I still need to search the solution for those before calling it done.

The two method renames do force call-site changes. Every use of `GuardarPeticionesEspeciales15` and `GuardarPeticionesEspeciales2` has to point at the new names. I'll need a look to find where they are used, probably in the business layer or the page code-behind.

In the business-layer wrappers I'll apply the same parameter names and also clean up the locals. `nose` holds the available rows and becomes `disponibles`. `bdda`, `arrayidorigen` and `arrayiddestino` in the Baja wrapper become `peticiones`, `idsOrigen` and `idsDestino`. The wrapper's string parameters become `idsSucursalesDestino` and `idsSucursalesOrigen` to show they are lists. I'm not touching the empty `foreach` or the double query in `buscarDisponibleArticulosEspeciales`, because that would go beyond naming.

For verification, a full build of the solution is the main check, since it will surface every stale reference to the old method names. Beyond that, a test should pin down the command mapping for each renamed method. Each should request the same command name and set the same `P_*` keys to the values passed in: `tipo` into `P_CveTipo`, `idArticuloEspecial` into `P_IdArticulo`, destination and origin into the right slots without being swapped, and `id` into `P_Id`. The fixed status values should be unchanged. A quick manual pass through the special-requests screen would confirm the confirm and save flows still work end to end.